The ImportPlik import control and many other WinForms files carry stale using directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE noise, and makes real dependencies harder to see. Every file should keep only the usings it actually needs.

In the ImportPlik partial class file, the using block inside the BeltaNix.FinanseDomowe2.Okna.ImportDanych namespace pulls in BeltaNix.FinanseDomowe2.Okna.Wspolne, DralaVel.Wspolne.Komunikaty, DralaVel.Wspolne.Logika.Walidacja, DralaVel.Wspolne.Rozszerzenia.Int and Wspolne.Tlumaczenia. The class body probably no longer uses any of these. The ones it does rely on stay: DralaVel.FinanseDomowe2, the ImportZPlikow import namespace, DAL.BazaDanych, MVP.Views, System and System.Windows.Forms. The same cleanup applies across the other controls and windows, including the other ImportPlik partial and the Pojazdy and Nieruchomosci controls.

I'm only removing directives, with no aliasing and no reshuffling, so the behaviour stays the same. The main risk is extension methods, such as something from Rozszerzenia.Int, that only resolve through a using and give no obvious clue at the call site. Wspolne.Tlumaczenia is a relative name, so I need to check what it actually binds to. Designer files share these partial classes, but each file's usings apply only to that file. The real test is a clean build of the whole solution with no new errors or missing-extension failures.